The configuration element classes in the ConfigService namespace expose properties such as Path, CurrentDeviceConfig and DeviceConfigInfos as write-only. Nothing can read these settings back from a loaded config section. Each one should be readable so the service can actually consume its configuration.

In this file, Path, CurrentDeviceConfig and DeviceConfigInfos each carry a ConfigurationProperty attribute and a setter that writes into the element's indexer, but none has a getter. The loaded value sits in the element's property bag, yet no caller can reach it through the typed property. The same gap appears in sibling elements. Some have setter-only Path, Container, Eventhandler or Index. Some have bare auto-accessors for Icon and ResourceMappings, which keep their own backing field and bypass what the configuration system loaded. I am probably fixing a build break as well as missing functionality.

The fix follows the pattern the setters already use. Each getter reads this["Name"] and casts it to the declared type: string or DeviceConfigInfoCollection here, ResourceMappingCollection or string elsewhere. I avoid auto-properties because they would not see the parsed XML. A test should load a sample config and check that each property reads back its value. It should also check that Eventhandler returns "default" when the attribute is absent, and that the collections come back non-null and populated.